Loading saved hotkeys from JSON is fragile. If a saved entry names a command that no longer resolves, the whole list fails to deserialize and no hotkeys load. Hotkeys that get discarded also keep reacting to key presses, because the global keyboard event holds on to them. Entries that cannot be resolved should be skipped quietly while the rest load, and discarded hotkeys should be free to be collected.

Right now the `HotkeyCommand` constructor subscribes `OnKeyDown` directly to the static `KeyboardInput.OnKeyPressEvent`. That gives a static event a strong reference to every instance ever created, so the finalizer `~HotkeyCommand` can probably never run while the handler is attached. Any instance thrown away, such as ones created during deserialization or later dropped from the list, stays alive and keeps receiving key presses. I'll subscribe a lambda that captures only a `WeakReference<HotkeyCommand>` and forwards to `OnKeyDown` when the target is still alive. The small lambda object stays attached after its target dies, which is a minor cost. Whatever the finalizer does to unsubscribe still needs a look, since it can no longer remove a `OnKeyDown` delegate that was never added.

For loading, I'll pass `JsonSerializerSettings` with an `Error` callback that sets `Handled` only when the failing member is `CommandAsString`, and leave other errors to the existing catch. A command name that no longer resolves then leaves `Command` null. In the loop I skip items whose `Command` is null rather than adding them. A test should load JSON containing one valid and one unknown command name and check that only the valid entry lands in `HotkeyCommands`.